Every screen test class (chat, social, bank, create-player and others) starts with the same setup: it implements IDisposable, opens the shared test scene in its constructor and closes it in Dispose. The helpers it calls live under a name, ScreenScene, that suggests they belong only to screen tests. The copied setup is easy to forget or get wrong in a new test class, and the helper name is misleading. Scene-driven test classes should get the scene opened and closed by inheriting one shared base, and should call the scene helpers through a general name.

Each screen test class currently implements IDisposable. Its constructor calls ScreenScene.Open() and its Dispose calls ScreenScene.Close(). Every test body then goes through ScreenScene for each step: Receive to inject a server message, Frame to advance a tick, OpenChat, LogIn, Click, Type, Text, Message and CloseMessage. The chat tests, the social tests, the bank tests and the create-player tests all have the same two lines of lifecycle code and the same `using System;`, which is there only for IDisposable.

The need is structural. The lifecycle is copied into each class when it belongs in one place, and the helper's name ties it to the screen tests when other scene-driven suites probably want it too. I plan to add a SceneTests base class that does the open in its constructor and the close in Dispose, and to rename the static helper to TestScene.

I could have used an xUnit class or collection fixture. I'm not doing that because a fixture is shared across all tests in a class, while these tests depend on per-test isolation. The chat history test, for example, logs in as different players and cleans up in a finally block, and the bank tests flip LoginConfig.IsSetPassword. A base class whose constructor and Dispose run for every test keeps exactly today's per-instance behaviour, and each subclass only changes its declaration.

Inside the test classes the work is mechanical. In ScreenChatTests the PublicLine helper and every test body change each ScreenScene call to TestScene. The class drops `using System;` and the IDisposable constructor/Dispose pair and derives from SceneTests. The social, bank and create-player classes get the same treatment, and so do any other classes that still refer to ScreenScene, which I'll find with a search. The helper class itself has to be renamed, along with its file if the file is named after the class. SceneTests needs to implement IDisposable itself, so subclasses no longer need System. If any subclass ever needs extra teardown, it will have to override or chain to the base Dispose; none does now.

No test assertions change, so the existing suite is what pins the refactor down. Every test should still pass with identical expectations: the chat row's bubble text and sender name, the sticker sprite replacing the text, the per-player chat history isolation with the quote-containing name, the social pending-list and group notification behaviour, and the bank password flow. If scene setup or teardown stopped running per test, the state-sensitive tests such as the history and login ones would start leaking into each other. That makes them a reasonable check that the base class really runs for every test.